Opening a database by a name spelled in the wrong case should still work. For example, "scobjects", "SCOBJECTS.DB" or "XPlanGML.V5.2.db" should resolve to the existing file in the database folder, such as SCObjects.db or XPlanGML.v5.2.db. Today this is not guaranteed and has no test.

HPSQL opens SQLite databases from the folder given by SCStd.GetDBKDir(), and HPSQL.ChkDBFileName is the step that turns a requested name into a file path. Callers don't always use the exact spelling on disk. Some leave off the ".db" extension, some write it in capitals, and some differ only in one letter, like "V5.2" versus "v5.2". On a case-insensitive file system these opens may just work. The returned path would still keep the caller's spelling, though, and on a case-sensitive system the file might not be found. So ChkDBFileName probably needs to add a missing ".db" and then match the name against the actual files in the folder, ignoring case, and return the real file name.

The test should pin down two things. First, ChkDBFileName returns the path with the on-disk spelling. That covers a missing extension, an all-uppercase name, and a name that differs only inside the version part. Second, constructing HPSQL with the wrong-case path on the "sqlite_master" table really opens the database, so GetDataTable() returns a non-empty set of rows. I'll write it as a Theory with InlineData so each spelling is checked on its own.